The web page monitor's result-checking code has several misspelled local variable names: "reqeust" for the execution-time value, "Summeries" for the list of condition-failure summaries, "excepted" for the expected-words array, and "fitered" for the filtered spam-word query. The typos make the code harder to read, harder to search, and easy to copy into new code. Please correct these names so they read as intended. Monitoring behaviour, result data and every notification or log message users see must stay exactly as they are.

The method runs the page request with out parameters for the page body, headers, server message and elapsed time. It then checks several conditions: status 200, expected words, forbidden words, maximum response time, abusing words and spam words. Each failure appends a line to a list of result summaries and sets the short and detailed error text. At the end it stores the list in actionResult.resultData. When serverResponseMessage is empty, it also copies the elapsed time to actionResult.requestExecutionTimeMS. All of this works. The problem is only the names: reqeustExecutionTimeMS, lstResultSummeries, exceptedComponents and fiteredSpamWords.

"excepted" is the worst of these because it is a real word with a different meaning. Someone reading the expected-words check could fairly wonder whether the array holds words to exclude. In fact it is the split of SuccessCriteria_Verify_ResponseText, and it goes to FindMissingExpressioninText. Naming it expectedComponents makes the check read like its comment. The other three are plain misspellings, but they make the code harder to search. For example, searching for "requestExecutionTimeMS" currently finds the ActionResult field and the event handler but not the local variable that feeds them.

I am renaming in place rather than restructuring. I am not pulling the repeated "append summary, append detail, set short error" blocks into a helper, even though the code invites it. That would change more lines than the readability problem calls for and would mix a behaviour-neutral rename with a refactor. Every rename here is local to the method. No signature, field or public member changes, so no callers are affected. The out argument passed to the request call is also just the local, so renaming it changes nothing at the call boundary.

One edge case is the new local name requestExecutionTimeMS, which matches the name of the field on actionResult. That is fine because the field is always written as actionResult.requestExecutionTimeMS, so there is no shadowing problem. The matching names make the final assignment easier to read. I also need to rename every use of each variable. The summary list is used in six condition blocks and the final assignment. The elapsed time is used at the out argument, in both comparisons of the max-response-time check, and in the final copy. The filtered spam-word query is declared once and read once, in the ToDictionary call. Missing any of these would break the build, so the compiler catches that mistake.

I am deliberately leaving string literals alone. This includes the short-error texts that contain "exepcted" and "unexepcted" and phrasings like "not found into response text". Those strings reach notifications and probably the report, and users or filters may match on them. Correcting them is a separate, user-visible change, and this task is meant to leave output identical. The same spirit applies to nearby tidy-ups in related classes, such as the unclear lookup variable and ping timeout names and a redundant string local. Those are also pure renames or removals and need no behaviour review.

There is no new behaviour for a test to pin down. What matters is that nothing moved. A check should run the monitor against a page that trips each condition and confirm that resultData holds the same summary lines in the same order. It should confirm the short and detailed error texts are byte-for-byte unchanged. It should also confirm that requestExecutionTimeMS on the result is set only when serverResponseMessage is empty and equals the measured time. A clean build is the main guard that every reference was renamed.